The session flag that pauses waves while a modal screen, picker, dialog or tutorial is up has a name suggesting it tracks save loading. That misleads anyone reading the menu or HUD code about what it controls. Give it a name that matches its actual purpose, with no change in behaviour.

In GameSession, the internal bool IsSaveLoading is raised whenever a blocking screen opens. That covers this overlay's reset path, the HUD dialog, ItemChoiceScreen, LootPicker, the level-up panel, the boss spawn and the tutorial start. The session's update returns early while the flag is set and IsNoDialog() holds, so waves stay paused. Nothing here has to do with loading a save, so every reader has to rediscover what the flag does. I'll rename it to IsWavePaused across every reader and writer, including the ReplayRecorder.Draw argument, and update the comments that mention the old name.

This is a pure rename. I'm keeping the conditions as they are: the HasPendingDialog() guard on close, the quests?.IsActive check and the Hud?.IsOpen() check. Folding them into one helper would change behaviour and is a separate job. Because the field is internal, the compiler should catch any missed use. Existing tests should pass unchanged. The case worth pinning is that closing one overlay while another dialog is pending leaves the flag set.